CreateNotifications in ModifierResults is hard to read. It declares a `result` list that is never used and then builds the real output in a variable called `result2`. The method should keep exactly the same behaviour but read plainly, with the dead variable gone and the working collection given a meaningful name.

Today the method starts by creating `result` from an empty ImmutableArray wrapped in a FunctionalList, and nothing ever reads it. The actual work happens in `result2`, which starts as an empty sequence. When the modifier is a ModifierGroup, `result2` is replaced by warnings aggregated into a dictionary keyed by direct child, so that several warnings under one child still yield a single notification. Then the warnings whose ModifierKey equals modifier.GetKey() are unioned with `result2`, and the result is returned as a FunctionalList. The numbered name suggests an older first attempt was abandoned without being cleaned up.

I am deleting `result` and renaming `result2` to `notifications`, which is what the variable holds. I am keeping the rest as it is: the aggregation, the AddGroupNotification local function, the Union order, and the final ToFunctionalList call. Since this is a pure rename plus dead-code removal, the existing tests on notification output should pass unchanged. If there is no such test, one is worth adding. It should check that a group with several warnings under one child yields one notification, and that the modifier's own warnings still appear alongside the group ones.